The three colour helpers that parse an "R/G/B" string are hard to read. They store the red channel in a variable named `i`, which looks like a loop counter. They also give `i`, `g`, `b` and the hex result starting values that are overwritten straight away. This is a readability cleanup only. Colours parsed from "R/G/B" strings, and the six-digit hex strings sent out, must stay exactly as they are. Each helper should plainly say which channel is which and hold no misleading defaults.

`updatecolor`, `updatetubecolor` and `sendcolor` all split the input on '/' and convert the three parts with `Convert.ToInt32`. The first part goes into a variable called `i`. All three start by setting `i`, `g` and `b` to 255, and `sendcolor` also sets `srgb` to "FFFFFF". Those values never matter, because the parsing assigns all three channels right after. If a part is missing or not a number, the method throws before any default could be used. So the 255s and "FFFFFF" suggest a fallback that does not exist. The name `i` also hides that it is the red channel, most confusingly in `Color.FromArgb(i, g, b)` and in the `if (i <= 15)` padding check in `sendcolor`.

I want to rename `i` to `r` in all three methods, keep the declarations, and drop the dummy initialisers. For `srgb` I leave just the declaration. That only compiles if `srgb` is definitely assigned before it is read. The rest of `sendcolor` is not in these hunks, so I need to check that every path assigns it before it is returned. I rejected pulling the shared parsing into a helper. The methods differ in where the colour goes, and a rename keeps this change small and clearly behaviour-neutral.

Nothing outside these methods should need to change, because the names are local. The tests should pin down current behaviour. For example, "255/0/10" gives "ff" for red with padded two-digit green and blue. A channel value of 15 or less is zero-padded. `updatecolor` and `updatetubecolor` set the expected `ForeColor`. A malformed string still throws as it does now.